When a report item's caption wraps, the text is drawn clipped only to its own text rectangle. The section clip and the checkbox clip are dropped, so text can spill outside its section. After drawing, the clip is cleared completely, so later drawing is unclipped too. Wrapped captions should stay inside the section and checkbox bounds, and those bounds should apply again afterwards.

In the wrapped-text path, the code builds a region from rcText and calls SetClip with CombineMode.Replace. The comment there admits that this discards the section clip set earlier. When drawing ends, ResetClip removes all clipping. So a caption whose rcText crosses the section or checkbox edge is painted over neighbours, and anything drawn after this block runs with no clip at all. I fix it by using Intersect instead of Replace, so the text region narrows the existing clip. Afterwards I rebuild the earlier clip rather than clearing it: replace with rgnSection, then intersect with rgnCheckbox.

This assumes rgnSection and rgnCheckbox are still in scope here and not yet disposed. That needs a look at the earlier part of the method. Saving and restoring the Graphics state with Save/Restore would be another choice, but the method already keeps these regions. The outdated comment goes. A test should draw a wrapped caption that overflows its section and check that no pixels land outside the section or checkbox area, both in the right-to-left and the normal branch.